The HTTP listener's request callback `work` accepts a plain `object` and casts it to `IAsyncResult` in two places. Its signature should state the real argument type, so that the compiler checks it and callers can see what it expects.

Right now `work(object result)` is the callback that handles listener data. It casts `result` to `IAsyncResult` once to read `AsyncState` as an `HttpListener`, and again when it calls `listener.EndGetContext`. If anything other than an `IAsyncResult` arrives, the first cast throws at runtime rather than failing at compile time. The loose parameter type also hides what the method is for. Declaring the parameter as `IAsyncResult` lets me drop both casts, and the body behaves the same when it gets a real async result. The null check on `listener`, the increment of `requestNo` and the status message all stay as they are.

One risk is how `work` is hooked up. It is probably passed to `BeginGetContext`. An `AsyncCallback` delegate needs an `IAsyncResult` parameter, so the new signature fits there. It may instead be wired through something that requires an `object` parameter. I have to check every call site and delegate construction, probably in `loop()`, and make sure each one still compiles. I will also update the closing comment to show the new signature. A test should confirm that a request still goes through `EndGetContext` and produces a response and a status line.